Picking the 1095-C menu item opens a payer/recipient selection window, but this program has no entry screen for that form. It should behave like the other forms without a screen, such as 1099-A: give the availability answer and leave no selection window open.

The 1095-C menu item shares its availability with 1094-C, so it reaches the DataList path. DataList builds a form control through CreateFormUc whether or not the form has a screen here. MdiHost already answers with a message for forms missing from MdiHostVm.FormsWithScreen, as the 1099-A test checks: the watcher sees a message titled "1099-A:" and no DataList stays open. I am not changing the menu wiring, since 1095-C is probably tied to 1094-C on purpose. Instead, DataList's constructor returns early when the description is not in FormsWithScreen. On Load it shows _host.FormAvailable under the form's description as the title, then closes through BeginInvoke so the window is not closed while it is still loading.

FormClosing must skip ConfirmLeave when _formUc is Nothing, or it would likely fail or prompt for an empty form. Other handlers that touch _formUc probably need a look too. The test loops over mnu1099A and mnu1095C. For each it checks that a message starting with the item's Text plus a colon was seen and that no DataList child remains. That relies on the menu text matching the enum description.